In the popup manager's character-purchase case, the local variable that holds the currency label ("큐브" for cube or "골드" for gold) is named `ceosType`, which is unclear and misleading to readers. Please rename it so the name says what it holds. Behaviour, including the displayed messages, must stay exactly the same.

In case 2, the code picks the purchase message from the sign of `CharSelect.m_iCurrentSelect_CharacterPrice`. A negative price means the character costs cubes, and the absolute value is passed as `priceValue`. Otherwise the price is gold. In each branch a local string, currently `ceosType`, gets "큐브" or "골드". The comment there already admits it is never read: only `priceValue` and `Global.m_iCurrentCharacterIndex` go into `Cs_Localization.Instance.GetText` with `CHAR_BUY_CUBE_MSG` or `CHAR_BUY_GOLD_MSG`. The name gives no hint that it holds a currency, so I'm renaming it to `currencyType`.

I could delete the dead variable instead. I'm keeping the change to a pure rename so behaviour is plainly unchanged and the label stays easy to wire into a message later. The variable is local to this case block, so only its declaration, the two assignments and the comment that names it need updating. Nothing outside this method is affected. No new test is needed beyond checking that both messages still appear for a negative and a non-negative price.